The code that builds and caches a table definition (table name plus primary-key field name) for an entity type is hard to read. It takes the lock on `_TableDefCache` twice, checks the cache twice, and has two identical fallback branches that return the cached entry. The indentation makes it look like double-checked locking, but the outer check already runs under the lock. I want this reduced to one lock, one cache check and one return path for cached entries, so the locking is easy to follow. Behaviour must stay exactly the same.

Right now `lock (_TableDefCache)` has no braces, so it covers the whole following `if`/`else`. Inside the `if`, the code takes the same lock again and tests `ContainsKey` again. The indentation suggests the outer check happens outside the lock, which it does not. Monitor locks are re-entrant, so the inner lock never blocks; it just re-enters. The inner check can never fail differently from the outer one, because no other thread can add to the dictionary in between. So both the inner `else return _TableDefCache[tEntity]` and the outer `else` branch return the same cached entry. Nothing is wrong at runtime. The code is simply misleading, and someone may later "fix" the indentation in a way that really moves the check outside the lock.

I considered turning this into real double-checked locking, with an unlocked `ContainsKey` before the lock. I reject that because a plain `Dictionary` is not safe to read while another thread may be calling `Add`. Switching to a `ConcurrentDictionary` would also work, but it changes the field's type, and other code may use `_TableDefCache`, so I would need to check that first. The smallest honest fix is to keep the single outer lock, drop the inner lock and the repeated check, and keep one `if`/`else` inside it.

The body that builds the definition stays the same, only re-indented one level.
- It reads the first `TableAttribute`'s `Name` and strips a leading "dbo.".
- It scans the properties for a `ColumnAttribute` with `IsPrimaryKey`, taking the `Storage` name with leading underscores trimmed.
- If no key is found, it falls back to "ID".
- It creates a `TableDef`, adds it to the cache and returns it.

Error behaviour for an entity without a `TableAttribute` is unchanged; it still throws as the comment describes. I am not touching that here. Nothing outside this block needs to change.

Tests should pin down behaviour that must survive the cleanup:
- Two calls for the same entity type return the same cached `TableDef` instance.
- A table named "dbo.Order" yields "Order".
- An entity with a marked key column yields that column's storage name without the underscore.
- An entity with no key column yields "ID".
- Many threads asking for the same type at once produce exactly one cache entry and no exception from a duplicate `Add`.